After the user picks a printer and settings in our print dialog wrapper, there is no way to print a document with those choices. Callers need to send a paginated document to the chosen printer, using the chosen ticket and a readable job description, so that print jobs honour what the user selected.

Right now the wrapper shows the print dialog and, when the user confirms, keeps the chosen queue, ticket and page range selection in _printQueue, _printTicket and _pageRangeSelection. It returns whether the result was PrintDialogResultPrint, and that is all. Nothing uses those settings to produce output, so callers can't print through it. I'll add a method that takes a DocumentPaginator and a description. It first calls VerifyPrintSettings, which probably guards against printing before a queue and ticket exist; that needs a look. It then sets the description on _printQueue.CurrentJobSettings and writes through an XpsDocumentWriter created from that queue.

I'm using the writer rather than the framework PrintDialog's own printing because the wrapper owns its queue and ticket. Passing the ticket to Write covers the job. Hooking WritingPrintTicketRequired with a TicketEventHandler built around _printTicket also hands the ticket to the document sequence when the writer asks for it. I still need to check that TicketEventHandler exposes SetPrintTicket. The file needs System.Windows.Documents and System.Windows.Xps imported. A test should pin down that the chosen ticket reaches both the Write call and the event, that the job description is applied, and what happens when printing is attempted without any settings.